Tapping a top or bottom banner on this page can crash the app or surface an unhandled error when the banner's link is missing, empty, relative, or otherwise not a well-formed absolute address. Banner content comes from outside the app, so a bad link is a realistic case. When the link is unusable, a tap should simply do nothing, with no exception. A valid link should still open exactly as it does today. This applies to every place on the page where a banner tap handler is attached, for both the top and bottom banners.

Each banner tap handler on this page builds a Uri from App.TopBanner.linkURL or App.BottomBanner.linkURL, asks Launcher.CanOpenAsync whether it can open it, and, if so, builds a second Uri from the same string and passes it to Launcher.OpenAsync. A comment in the first handler says the link is read when the tap happens, not when the handler is attached. There are six such handlers: three for the top banner and three for the bottom, one for each branch that attaches a TapGestureRecognizer to BannerTopImage or BannerBottomImage.

The problem is the Uri constructor. It throws on a null string, and it throws a format exception on an empty, relative or malformed string. The handlers are async lambdas attached to Tapped, which makes them async void, so an exception there does not come back to any caller. It probably goes to the synchronization context and can bring the app down. The link text comes from banner data, not from the app, so a blank or bad linkURL has to be treated as normal input.

My fix is to parse the string once with Uri.TryCreate using UriKind.Absolute, and to call Launcher.CanOpenAsync only if parsing succeeds. Because of short-circuit evaluation, a failed parse skips the launcher entirely and the tap does nothing. The same parsed value then goes to Launcher.OpenAsync, so the second construction disappears and the check and the open always use the same Uri. I keep reading the App property inside the handler, as the comment asks, so a banner that changes after the handler is attached still uses its current link. I considered wrapping each body in a try/catch instead. That would also swallow exceptions thrown by the launcher, which I don't intend to hide here, and it is noisier than the guard. A shared helper would remove the repetition, but I'm keeping the edit local to each handler so its shape stays recognizable.

Some edge cases. TryCreate returns false for null instead of throwing, which covers a missing link. If App.TopBanner or App.BottomBanner is itself null, reading .linkURL still throws, and this change does not address that. Whether the banner object can be null at tap time still needs a look. An absolute URI whose scheme the platform can't handle is still rejected by CanOpenAsync, as before. The out variables need distinct names, _topLink and _bottomLink, only for readability. Each lambda has its own scope, so they can't collide.

No other code has to change. The handlers keep their signatures and are still added to GestureRecognizers in the same way. Every occurrence on this page has to be changed so that no path is left behind with the throwing constructor.

A test should cover a tap with linkURL set to null, to an empty string, and to a relative path like "promo". In each case no exception should escape and OpenAsync should not be called. It should also cover a valid absolute link, where CanOpenAsync and then OpenAsync are called with the same Uri. Finally, changing App.TopBanner.linkURL after the handler is attached should change the Uri used when the banner is tapped.